When the uninstaller cannot delete the data or install folder right away, it tries to queue the leftovers for deletion at the next Windows start. Today it then reports success with a "reboot required" message even if that queuing failed, for example because it needs administrator rights. The user is told everything will be gone after a restart, but the files stay behind for good. When queuing fails, the uninstaller should stop pretending and show its error dialog, saying that the last locked files could not be removed. That way the user knows to clean up by hand.

Right now, after DeleteTreeWithRetries fails for dataRoot or installRoot and the folder still exists, the code calls ScheduleTreeDeletion and sets rebootRequired. ScheduleTreeDeletion returns void. It walks every file, then every directory ordered longest path first, then the root itself, and calls MoveFileEx with MoveFileDelayUntilReboot on each. It ignores every return value and swallows any exception. So a failed MoveFileEx, which is likely when the process lacks rights to write the pending-rename entries, can't be told apart from success, and the final message still promises cleanup after a reboot.

I'll have ScheduleTreeDeletion return a bool that is true only if every MoveFileEx call succeeded. I'll keep looping after a failure rather than stopping early, so as many paths as possible still get queued. That is why the accumulation puts the call before "&& scheduled": it keeps short-circuit evaluation from skipping later calls. An exception from Directory.GetFiles or GetDirectories, for example when enumeration is denied, returns false. The caller keeps one scheduled flag across both roots, again with the call evaluated first. The flag stays true when neither root needed scheduling. The existing MoveFileEx call that follows these two blocks runs before the check, and then the caller throws InvalidOperationException with the German message "Die letzten gesperrten Dateien konnten nicht entfernt werden." I'm throwing rather than adding a new dialog path because the surrounding code probably already turns exceptions into the error dialog. I still need to confirm that the top-level handler catches this and shows its message. I also need to check that a quiet run reports the failure through an exit code.

Tests should cover these cases. Both trees deleted right away means no throw and no reboot. A locked tree with successful queuing ends with rebootRequired set and no error. A queuing failure on either root, or on only one file inside a root, must produce the error, and the other paths must still be attempted.